Two test classes, AdOfferTests and ClassicRoundTests, repeat the same block that starts the game as if the player had been away 100 seconds and then checks the offered offline coins. I want that setup to live in one place so both tests stay in step when the rule or panel changes.

Today each offline-reward test records DateTime.Now and starts with a LastOfflineTime pref 100 seconds earlier. It then allows an upper bound of 100 plus however many whole seconds the start took. It reads Canvas/OfflinePanel/offlineCoin, asserts the "X " prefix, parses the number and checks it is in range. The copies already differ: the ad test appends "\n" to the prefs line and the other does not. That is the kind of drift I want gone. Prefs probably copes with both forms, but I still need to check that.

I will put a helper on GameSession next to Start, Text and Saved, since Start and Text are calls it uses. It runs the assertions itself and returns the coin count, so each test keeps only its own steps, such as doubling through the ad or collecting and checking the upgrade page. Because it asserts, GameSession needs a using for Xunit. The tests call Start and Text without qualification, so they probably reach GameSession statically already, and the new helper needs nothing extra. The timing tolerance stays as it is.